When the ball leaves a breakable wall tile and the exit collision carries no contact points, the wall code today reads the first contact's normal and fails instead of breaking the tile. An exit like that gives no direction to check, so the tile should simply break and play the wall-touch sound like any other break. The game scene test should cover this case too.

In TileBreakableWall, the exit path looks up the Ball and compares LastForceHit.normalized with collision.contacts[0].normal. If the dot product is below zero it returns and the ball keeps the tile. With an empty contacts array, that index fails before the check can decide anything. An empty contact list means there is no normal to test, so I treat it as a break. I guard the dot check with collision.contacts.Length > 0. That keeps the existing behaviour whenever contacts exist, and lets a contactless exit fall through to the break. I prefer this to returning early on an empty array, because that would leave the tile standing for no reason.

In the test I extend the existing WallBreaksOnceWhenTheBallHitsItWhileMoving case and rename it to cover leaving as well. I add a second wall, build a Collision2D with an empty ContactPoint2D array, and send it as an exit while in BallMoving. The test should show that both walls end up inactive. It should also count exactly two SOUND_TOUCH_WALL plays at volume 0.5, which proves the first wall still breaks only once even though it got both an enter and an exit.